The DICOM file reader keeps its own private copies of the transfer syntax UIDs (implicit VR little endian, explicit VR little endian, deflated explicit VR little endian, explicit VR big endian). Those duplicate the transfer syntax identifiers the tool defines for general use, so the same UID strings live in more than one place and could drift apart. I want the file reader to use the single shared set of transfer syntax identifiers. Detection, the default when the meta header has no transfer syntax, and the endianness/VR/deflate settings must behave exactly as they do today.

Right now `DicomFile` declares four private string constants, `UID_IVRLE`, `UID_EVRLE_LE`, `UID_EVRLE_DFL` and `UID_EVRLE_BE`. It uses them in four places. They set the initial value of `TransferSyntax`. They are the values the header sniffing returns when there is no meta group. They are the fallback when (0002,0010) is empty. They are the case labels in the switch that sets `ExplicitVR`, `BigEndian` and `Deflated`. The same UIDs are probably also available through the shared `TS` constants elsewhere in this file. That means two spellings of one fact, and the local names are also cryptic.

The fix is to delete the private constants and point every use at `TS.ImplicitVRLittleEndian`, `TS.ExplicitVRLittleEndian`, `TS.DeflatedExplicitVRLE` and `TS.ExplicitVRBigEndian`. I could instead keep the private names as aliases that forward to `TS`. That keeps one source of truth, but it leaves a needless layer of indirection and the unclear abbreviations. Replacing the uses directly is simpler and makes the switch read plainly.

The constraint to check is that the switch uses these as case labels, so the `TS` members must be compile-time `const` strings, not `static readonly`. If they are readonly, the switch will not compile, and I would have to rewrite it as an if-chain. I also need to confirm the string values are identical to the old ones, including the deflated UID ending in ".99". Any difference would silently send deflated files to the default branch or misclassify big endian. Both sides must also be the exact UID with no padding, because the switch compares exact strings. The meta value is passed through `Util.TrimValue` before it reaches `TransferSyntax`, and that stays as it is. Nothing else about the sniffing changes. It still checks groups 0x0002/0x0008 in both byte orders and a valid VR, with the 0x100000 length ceiling for the implicit case. After the edit I should search for any remaining reference to the old names, in this class or anything that might have reached them, although being private they should only be used inside `DicomFile`.

The default branch of the switch still covers explicit VR little endian and any other syntax, such as compressed ones. So the mapping for unknown UIDs stays the same.

A test should pin down behaviour rather than structure. A file with meta and each of the four UIDs should give the expected `ExplicitVR`/`BigEndian`/`Deflated` triple. A file whose (0002,0010) is empty should end up with explicit VR little endian. Headerless streams should sniff correctly: little-endian explicit, big-endian explicit, and implicit with a small first length. Each should return the matching `TS` value, and an implausibly large implicit length should return null.